The guide hall's create-room button stops working once the hall is disabled and enabled again. OnDisable removes the click listener, but the listener is only added once at startup, so the button goes dead after the first toggle. The button should open the create-room panel every time the hall is active.

Right now Start finds createRoomBtn under "bg_room/bt_createroom" and adds createGuideRoom as its click listener. OnDisable removes that listener. Start runs only once per component, so after the first disable/enable cycle nothing adds the listener back and the button stops responding. There is a second problem: if the object is disabled before Start has ever run, OnDisable calls through a createRoomBtn that is still null. The add and the remove are not paired over the same lifecycle.

I'll make them a matching pair. OnEnable adds the listener and OnDisable removes it. OnEnable runs before Start, so the button lookup can't stay in Start. I'm moving it into Awake next to the roomListObj lookup, which guarantees the reference exists before either OnEnable or OnDisable uses it. I'll also update the Awake summary and the OnDisable comment to match. Start keeps the delayed loadRoomPanel call and the practice-room logic unchanged. A test should toggle the hall off and on several times and confirm each click opens the panel exactly once, with no duplicate calls and no null reference.